Altering an existing table to add new columns is impossible through DbConfigure.ExecProcess. Calling it with Alter on a Table with the default column process is rejected as if no column process were given. Even past that check, the generated statement would not be valid for adding columns. Modifying more than one column in a single call also produces invalid SQL. I want Alter/Table to add one or more columns and to modify several columns in one call. Only a genuinely invalid column process value should be rejected. Schema changes without dropping and recreating tables depend on this.

Right now the argument check in ExecProcess throws whenever columnProcess equals DbcColProcess.AddColumn while process is Alter and target is Table. The message says "ColumnProcess cannot be empty", so AddColumn is being treated as the "nothing chosen" value, probably because it is the parameter's default. That makes adding columns to an existing table unreachable. The real intent is to catch a missing or nonsense value. The honest check for that is whether the value is a defined member of DbcColProcess, so I'll use Enum.IsDefined. A caller who omits columnProcess then gets AddColumn and a working alter, and an out-of-range cast still throws.

Once that path is open, the AddColumn branch has to build something valid for Alter. Today it formats "process target name" followed by an empty addCol and an opening parenthesis, appends the column definitions, trims the trailing comma, and closes with ")". That is the CREATE TABLE shape. For ALTER TABLE the columns must follow ADD with no parentheses. So I'll let addCol be "ADD" for Alter and "(" otherwise, drop the hard-coded "(" from the format string, and append the closing ")" only when process is not Alter. The comma-trimming logic stays as it is, so a list of columns after ADD comes out comma-separated, and that form is accepted.

The modify branch has a separate defect. Only the first row writes the "ALTER TABLE name ALTER COLUMN" prefix, and later rows are appended after commas. ALTER COLUMN takes a single column, so any list longer than one fails. I'll emit a full ALTER ... ALTER COLUMN statement for every row, append it to query, and end each one with "; " instead of ", ". On the last row the trailing "; " is trimmed the same way the comma used to be. This depends on query being empty when the first modify row is reached, since I'm switching from assignment to +=. I need to check where query is initialised before the loop. I'll also confirm that executing the batch as one command is fine with semicolon-separated statements.

Edge cases: a single modify row still yields one statement with no trailing separator. Create keeps its parenthesised form because the "(" now comes through addCol. Drop is unaffected. I should look at whether the AddColumn query assignment runs only for the first row, the way the old modify prefix did. If it runs on every row it would overwrite earlier columns, and the multi-column add test will expose that.

Tests should pin down three things. An Alter on a table with two new columns, one NOT NULL nvarchar and one int, passed without columnProcess, must show up in the column listing after the existing columns. A ModifyColumn call with two rows must change both types. A delete that includes a newly added column must still work. The validation test can no longer rely on omitting columnProcess. It should pass an undefined value such as (DbcColProcess)9 and expect ArgumentException.